A node graph cannot be saved and loaded again. Export writes the graph through ToXDocument, but there is no matching way to read a file back into a graph, so a user's layout, node settings and wiring are lost between sessions. Nodes also cannot tell which graph or test environment they belong to. They cannot ask whether one of their inputs is wired, what value counts as true, or what the environment's timing is. Graphs should round-trip through a file without loss, and nodes should be able to see their own context.

Today NodeGraph holds a list of nodes and a list of EndPointBinding wires, plus settings such as Threshold, Bias and Limit. AddNode only appends the node to the list. SerialTestEnvironment builds its graph with a parameterless constructor, so the graph never learns which environment it serves. A node is never told its graph or its environment either. Export calls ToXDocument and saves the result, but nothing parses that document back into a graph. There is also no one place that defines the document's shape, so any saved file is write-only.

I want NodeGraph to take the SerialTestEnvironment in its constructor, set Threshold to 0.5 there, and have AddNode set both t.Graph and t.Environment. I prefer this to having each node look up a global, because the environment already owns the graph and can pass itself in. Nodes can then read DeltaT from the environment. They can also ask the graph for TruthThreshold and NodeHasInputWired. That helper checks whether any input binding has the node as Second and the given end point as SecondUsed. With it, a node can tell an unwired input from one that happens to be zero.

For persistence I define both directions in this class so they cannot drift apart. ToXDocument writes a Graph root. Each node becomes a Node element with its XML type name, X and Y, and then its own Serialize output. Each wire becomes a Wire element with From and To as node indices and Output and Input as end point names. Read does the reverse. It creates each node through Activator from its type name, sets the position, calls AddNode, and only then calls Deserialize. That order means Graph and Environment are already set while the node restores itself. Wires go through AddIfAbsent, so a file with duplicate wires does not produce duplicate bindings.

There are some edge cases. A missing Type attribute becomes an empty string for the type lookup. A wire whose end point name does not resolve through TestNodeLoader.GetEndPoint, or has no name at all, throws an IOException rather than creating a half-bound wire. A node index that is out of range will fail inside the list indexer. Node state that only a constructor argument carries is lost on reload, because Read always uses the parameterless constructor. GuiSlider's Horizontal flag is one such case, so that node has to write and read Horizontal in its own Serialize and Deserialize overrides. Other nodes with constructor arguments probably need the same look. SerialTestEnvironment must switch to the new constructor. I am also adding a small internal WriteMessage that forwards a format and argument to the console and ignores its two integer arguments; its callers still need checking.

A test should round-trip a graph with several node types, positions, per-node settings and wires, including a horizontal slider. Reading the document back should give the same node order, types, X and Y, the same Horizontal value, and the same bindings. It should also check that loaded nodes have Graph and Environment set, and that NodeHasInputWired is true only for wired inputs. Finally, a Wire with an unknown end point name should raise an IOException, and TruthThreshold on a new graph should be 0.5.